The lobby tests poll the coordinator's saved match file for team A's state, but the read is not guarded. A missing or half-written file can fail the test outright instead of being retried. The wait should be as forgiving as the other match tests' wait.

Right now `Team` in `LobbyTests` runs its own 30-second loop with 100 ms sleeps. Each pass it reads `match.json` from `_folder` and decodes it to `MatchFile` with no try/catch. If the coordinator has not written the file yet, or is partway through rewriting it, `File.ReadAllText` or `Wire.Decode` throws and the test fails on a race, not on a real fault. `MatchRun.Until` already does the same polling but catches the exception and continues.

`LobbyTests` is not a `MatchRun`, and that `Until` is instance-bound to `StatePath`. So rather than copy the try/catch, I'll pull the loop into an internal static `Until` that takes the state path, and have the protected overload pass `StatePath` to it. `Team` then becomes one call that checks `Teams["A"]`. With that, the `Contracts` using probably becomes unused in the lobby tests. The timeout message on failure will now come from `Until`, so I still need to check that it reads well there. A test worth having is one that starts polling before the file exists, to pin down that the wait tolerates that gap.